The background switch in the scene loader names its locals with meaningless numeric suffixes: backly1, backly1_2, backly1_3, backly1_3_2, backly1_3_3_2, backly1_9, backly1_7, backly1_4 and so on. These suffixes say nothing about which background a case handles, so when reading or changing one case it is easy to mix it up with another. I want every case's layer variables to show clearly which background they belong to. Loading "cloudy", "flower", "seattle", "turtleland", "universe", "urban", "zenland", "piratebay" or an unknown name must behave exactly as it does now.

The method stores the background name in TEPOBJECT.BG_Name and then switches on its lowercased form. Every case looks up "Layer1", "Layer2" and "Layer3" with GameObject.Find and keeps them in three locals. The parallax cases (cloudy, seattle, turtleland, universe) load back, mid and front sprites from "backgrounds/paralax/<name>/". They enable the SpriteRenderer and ownParallax on all three layers, set TEPOBJECT.ISPARALAX to true, enable ownParallax on "zsiri Global_CTRL", and hide fixbg. The urban case loads only back and mid and leaves Layer3 disabled. Flower, zenland, piratebay and the default case disable everything parallax-related and rely on fixbg. For zenland and piratebay, fixbg gets a sprite from "backgrounds/".

The numbered names exist because of how C# scopes a switch. All case sections share one declaration space, so a local declared in one case cannot be declared again under the same name in another. Whoever wrote this avoided the compile error by adding suffixes, and those suffixes grew arbitrarily: _2 is seattle, _3 is flower, _3_2 is turtleland, _9 is zenland, _7 is piratebay, _4 is default. The code is correct, but the names get in the way of reading it.

The code itself points to other fixes. One is to wrap each case body in braces so every case could reuse backly1, backly2 and backly3. Another is to do the three Find calls once before the switch, since every branch looks up the same objects. A third is to pull the enable/disable pattern into a helper, because the parallax cases are nearly identical. Each of these changes the shape of the method more than this task asks. The helper in particular would have to handle urban's partial setup and the fixbg differences, which raises the chance of changing behavior. I'm keeping this a pure rename: each suffix becomes the background name it serves (backly1_cloudy, backly2_seattle, backly3_urban, and so on), with _default for the fallback. The new names are unique across cases, so the shared switch scope stays satisfied without braces.

The edge cases to protect are the branches that differ from the common pattern. Urban must still set only Layer1 and Layer2 sprites, and must still turn off both the SpriteRenderer and the ownParallax on Layer3. Zenland and piratebay must still set the fixbg sprite. Each statement keeps its order, literals, string paths and true/false values; only the identifier changes. I also need to make sure no occurrence of an old name is left behind in a case. A missed rename would either fail to compile or, worse, refer to a variable declared in another case. In C# that is a definite-assignment error rather than a silent bug, but I'll check each case carefully anyway.

Nothing outside this method should need changing, since these are locals. The other uses of TEPOBJECT, fixbg and the GameObject names stay as they are. I can't rule out that other scripts copy the same numbered-suffix pattern; that is worth a quick search, but it is not part of this task.

A test should pin down behavior per background name. For each of the listed names and one unknown name, it should check: the enabled state of the SpriteRenderer and ownParallax on Layer1–3, the enabled state of ownParallax on "zsiri Global_CTRL", the value of TEPOBJECT.ISPARALAX, whether fixbg's renderer is enabled, and which sprite paths were loaded. The urban Layer3 case and the zenland/piratebay fixbg sprites deserve explicit assertions. Since the rename should leave behavior unchanged, the expected results are simply what the code produces now.